The shared job tests are about to run against the SQL Server 2000, 2005 and 2008 providers as well, and two things stand in the way. The stream-read binary field sits on the product entity, so every product-related test on every store depends on streamed binary support. On SQL Server 2008 that streaming cannot be read outside Windows. The binary stream test should stay isolated so a SQL Server suite can opt out of it without losing the product tests. The ordering and paging check should also report ordering faults and paging faults separately.

Today the base test class persists a Product with a Picture stream marked StreamDataType(true) and reads it back through Broker.Retrieve. Because Picture lives on Product, every store that creates the Product table also gets that column. On the SQL Server 2008 store that is probably a FILESTREAM column, which likely brings extra table requirements and can only be read through the Windows native client. So a 2008 suite would break or get tangled in product tests that have nothing to do with streams.

I'm moving the stream field off Product onto its own small entity with an int key and a single Picture field, and adding that type to TableTypes so it is created and dropped like the rest. Product keeps its name and tag children. Skipping individual product tests per provider would hide real coverage. A separate table keeps the stream concern in one place. BinaryColumnIsReadThroughAStream becomes virtual so the 2008 suite can override it with a skipped Fact, while 2000 and 2005 still run it. The test body stays the same: 70000 bytes of a repeating pattern, copied out through the stream and then disposed. The size is there to force a real multi-chunk read.

The ordering check currently mixes descending order with page 2 of size 2 and expects Barbara and Alan. If that fails on a new provider, I can't tell whether ordering or paging is wrong. I'll first assert the full descending list of the five saved customers: Grace, Edsger, Barbara, Alan, Ada. Then I'll build a separate ascending Conjunction with PageSize 2 and PageNumber 2, which should give Barbara and Edsger. Paging implementations on older SQL Server dialects probably rewrite the ORDER BY, so checking paging in ascending order separately keeps the two failures distinct.

Beyond this file, the entity definitions need Picture removed from Product and the new entity added, serializable like the others. The SQL Server suites derive from JobTests and supply their own store and catalog. Anything else that still references Product.Picture needs a look.